The combat demo checks the car and magazine behaviour only on the easy paths. It shows a normal zombie being launched by the car, but not what happens when the zombie is very heavy. It shows a spawned magazine copy appearing, but not whether that copy is ever cleaned up. Both gaps should be covered so that regressions in these two behaviours show up in the printed output.

The car section creates a zombie on the "ZombieRb" layer, sends an OnCollisionEnter contact with speed 30, and prints its position and gravity flag before and after the jump. It never tries a body heavy enough that the car should not move it. I will add a second zombie, named "Brute", on the same layer with a Rigidbody of mass 500. I will deliver a contact to the car through the same Host.Contact path used for the normal zombie, run the host for 1.1 s, and print the Brute's position and useGravity. The expected result is that it stays where it was. The mass cutoff the car logic uses still needs a look, to confirm that 500 is really above it and not just a value I hope is high enough.

In the magazine section, SpawnMag is checked only right after the spawn. I will run the host for 2.1 s and print whether GameObject.Find("Mag(Clone)") returns null. That tells us whether the copy is destroyed on a timer, probably one near 2 s. I should confirm the real lifetime so that 2.1 s lands just past it. This is a test-only change and no production code changes.